The SPRT calibration calculator writes the ITS-90 fixed-point temperatures as bare numbers, and it does so in many places. They set the low- and high-range limits (the water triple point, argon, mercury, gallium, indium, tin, zinc, aluminium and silver), and they feed the W(Al) reference lookup. The same values repeat across two near-identical fitting paths, so a typo or a later correction could make them disagree without anyone noticing. Each fixed point should be defined once by name and used everywhere, and the numbers the calculator produces must stay exactly the same.

Today both fitting paths in this calculator hard-code the fixed-point temperatures. The first is the one that builds the SPRT. The second is the later one that matches the input set. Both start `lMaxTemp` and `hMaxTemp` at 0.01. They then overwrite these with the upper limit of whichever sub-range fitted successfully:

- -189.3442 for the a4/b4 low range
- -38.8344 for the low-range a5/b5
- 961.78, 660.323, 419.527, 231.928 and 156.5985 for the a6 through a10 high ranges
- 29.7646 for both the high-range a5/b5 and a11

Separately, four routines that solve for the W at the aluminium point call `GetWr(660.323)` before their Newton iteration.

Nothing here is wrong numerically. The risk is duplication. Each value appears at least twice, and the aluminium point appears six times. A reader has to recognise 29.7646 as the gallium melting point, or 156.5985 as indium, to understand a branch. If a value is ever mistyped in one copy, the two paths or the range limit and the `GetWr` argument drift apart quietly. I want the fixed points to have names, so each branch reads as "this range ends at the zinc freezing point."

I'll refer to one shared set of named constants, `FixedPoints`, with one member per point: `TPW`, `Ar_TP`, `Hg_TP`, `Ga_TP`, `In_FP`, `Sn_FP`, `Zn_FP`, `Al_FP` and `Ag_FP`. I still need to check whether that class already exists elsewhere in the project and whether its values match these literals digit for digit. If it doesn't exist, I'll create it with exactly these numbers. I considered private constants local to this calculator. A shared definition is better, because other temperature code probably needs the same points, and one place to correct is the whole point. This fits the wider cleanup, where magic sensor type IDs are becoming named constants.

The main hazard is changing behaviour by accident. The limits and the `GetWr` argument are doubles. If a named constant differs from the literal even in the last digit, it shifts range boundaries and the computed W(Al). So every constant must equal its literal exactly: 0.01, -189.3442, -38.8344, 29.7646, 156.5985, 231.928, 419.527, 660.323 and 961.78.

Gallium is used by two different branches, the a5/b5 high range and the a11 range. Both must map to `Ga_TP`, not to two constants that could diverge. I'm also leaving the branch structure, the parameter labels and the `r` success flag exactly as they are. The mixing of "a5"/"b5" labels across low and high ranges is outside this task. The comment mentioning 660.323 °C still reads correctly next to `Al_FP`.

Every replacement has to happen in both paths. Both initialisations of `lMaxTemp`/`hMaxTemp` must change, along with all four `GetWr` call sites, so the two paths stay mirror images. After that, I'll search the file for any remaining fixed-point literal that slipped through.

A test should pin down the invariance. For each sub-range type, fitting a known data set should produce the same `lMaxTemp`/`hMaxTemp` and the same coefficients as before. The W(Al) root found by the aluminium-point solvers should also be unchanged. A small direct test should assert that each `FixedPoints` member equals its ITS-90 value, so a later edit to the constants cannot slip through unnoticed.